Several names in the API and helper code are misspelled or say nothing about what they hold. In the commitment update action, the entity loaded from the database is called `odCommitment`. The motto controller's constructor parameter is `testMySqlContext`, its info action is `WebInfi`, and its set is `MottoDtails`. The alias helper calls a method named `Method2`. These names make the code harder to read, search and review. The wanted outcome is that every one of these says what it means, with behaviour left exactly as it is today.

The commitment update action loads the stored row with `FindAsync` and returns NotFound when it is missing. It then copies Line1, Line2, Line3, HightLightLine and Description onto that entity. When an image comes in, it saves a new GUID-based file name first. If writing the file fails, it puts the old name back and saves again. All of this runs through a local variable named `odCommitment`. It reads like a typo for "old", and it clashes visually with the incoming `commitment` parameter. I'm renaming it to `oldCommitment` everywhere in this action, including both rollback branches and the final `ApiResponse`, so the tracked entity and the posted model are clearly told apart.

I'm keeping the rename strictly local and mechanical. I could also tidy the neighbouring oddities, such as `HightLightLine` or the Vietnamese console messages. But `HightLightLine` is a model property, and renaming it would touch the schema and the serialized JSON, so it stays out of this change. The save order, the rollback logic and the response shape are not touched. The only edit here is the identifier.

The same cleanup covers other files. In the string helper, `Method2` becomes `RemoveDiacritics`, and `Alias` calls it under the new name. In the motto controller, the constructor parameter becomes `context`, `WebInfi` becomes `WebInfo`, and every use of `MottoDtails` becomes `MottoDetails`. That last rename only compiles if the DbSet property on `NNDbContext` is renamed too, and probably the entity mapping along with it. I still need to check whether the table name is inferred from the property name. If it is, an explicit table mapping or a migration may be needed to keep the existing table. Anything else referencing `Method2` or `MottoDtails` needs a search. `WebInfo` is an action on the `info` route, so the URL does not change.

A test can pin down the unchanged behaviour of the commitment update. An unknown Id returns NotFound. A text-only update persists the fields and keeps Image. A failed image write restores the previous Image and reports "Save Image Failed".